The backing field for UnitAwareControlChangeEvent in this control has the meaningless name `ad`. Its sibling ValidatingComboBox uses `ac` for the same job. The cryptic, inconsistent names make the event plumbing hard to read and maintain. The field should get a descriptive, consistent name, and behaviour should not change.

The control declares a private UnitAwareControlChangeDelegate field called `ad` and exposes it through a custom UnitAwareControlChangeEvent with add/remove accessors. Two places invoke it after a null check: the handler that forwards events from m_NumericBoxRange, passing `this` as sender, and the public FireUACChangeEvent. The two-letter name says nothing about what the field holds. ValidatingComboBox uses `ac` for the same role, which suggests the letters are arbitrary. I'll rename the field to m_ChangeHandlers, following the m_ prefix convention used elsewhere in these controls, and give ValidatingComboBox's field the same name so both read alike.

This is a pure rename. The accessors, the null checks and the arguments passed stay exactly the same. Because the field is private, no outside callers need updating, but I need to catch every reference inside the file so it still compiles. There is no behaviour to test beyond confirming that subscribers still receive forwarded events with this control as the sender, and that FireUACChangeEvent still reaches them.